The raid list and the friend screens (friends-invited, friends-invite and friend search) come up empty even when the server returns data. The server's responses now key their arrays under new packet code names, but the UI still looks under the old keys, finds nothing and never builds its rows. These screens need to read the arrays under the server's current keys so that raids, invitations and search results appear again.

Each of the four handlers in this UI class follows the same steps. It returns early on a null result or when `CheckError()` fails. It then calls `FirstArrayInTree` with a `CONSTANT.PACKET_CODE` value turned into a string by `EnumToString`, and it loops over the array only if the array is not null. The keys it asks for are `RAIDS_START_SYNC`, `FRIEND_INVITED_START_SYNC`, `FRIEND_INVITE_START_SYNC` and `FRIEND_SEARCH_RESULT`. The response payloads now use the `*_FULL` names: `FRIEND_RAID_FULL`, `FRIEND_INVITED_FULL`, `FRIEND_INVITE_FULL` and `FRIEND_SEARCH_FULL`. The lookup returns null and the null check quietly skips everything. That is why nothing shows and no error comes up.

The fix is to swap the enum member in each lookup and leave the parsing loops alone. The same kind of key update is being made in the shop, raid ranking, gallery, agent shop and dispatch code, so I'm following that pattern and not adding a fallback that tries the old key too. I still need to confirm that the `*_FULL` members exist in `PACKET_CODE`. I also need to check that the element shape inside each array is unchanged, because the loop bodies read fields I'm not touching.

For testing, I'd feed each handler a sample response with the array under the new key and check that the list fills. A response missing the key should still leave the list empty without throwing.